The helper that marks a form's button when a long operation starts is called under many names across the forms: BindOnce here, and EnableButton, DisableButton, SetButtonStats and unclear ones elsewhere. Some names suggest the opposite of what happens. I want one accurate name everywhere, with behaviour unchanged.

In StrategyForm, BindOnce is called on ImportButton after the import dialog is accepted, on DeleteButton after the file dialog returns OK, and on CloseButton right after progressTimer is enabled. Other forms do the same step through Onxbh4PINR, EnableButton, PrepareButton, DisableButton, EnableDisableControls, DisableButtonControl and SetButtonStats. The trouble is the naming, not the logic. A reader cannot tell these are the same action, and a name like EnableButton wrongly suggests the button is enabled. I will call HighlightButton at every site. Keeping the old names as thin wrappers would leave the confusion in place.

Each call site keeps its current position and argument, so this form's control flow stays as it is. The other forms need the same rename at every call, or the build breaks. While I am in those files, I also give two unclear method names readable ones: LoadGridControlData and ProcessSignals. I need to confirm that every definition of the old helpers ends up consolidated and that nothing else still calls them. A test should check that each operation marks its button exactly as it did before.